In the special-offer popup, the code that lays out the reward entries (diamond, gold, egg) and the separator points between them uses a local counter called `fcc`. That name says nothing, so anyone reading or changing the layout logic has to work out from context what it counts and why it doubles as a sibling index. I'd like the counter to have a name that says it tracks how many reward entries are shown. The popup's behaviour and layout must stay exactly as they are now. This is purely a readability fix.

Right now the method finds the AddPoint1 and AddPoint2 objects under Content, then checks SpecialFavorableInfo.Diamond, Gold and EggCoin in that order. For each value above zero it sets the "x"+value text, activates the entry, and moves it to sibling index `fcc` before incrementing `fcc`. So `fcc` is both the count of visible entries and the next free position, which packs visible entries to the front. Afterwards, `fcc == 3` puts AP1 at index 1 and AP2 at index 3 and shows both. `fcc == 2` puts AP1 at index 1 and shows it. The existing comment says both points are hidden with one entry or none.

The only problem is the name. `fcc` is cryptic and it is unclear what it abbreviates. The comments above it already have to explain its meaning, and they do so in terms of the unclear name. I'll rename it to `shownCount`, which matches what the comments describe: the number of reward entries currently shown. I considered splitting it into a separate count and next-index variable, but the two values are the same by construction. Splitting them would add state that could drift apart without making anything clearer. Keeping a single variable and documenting the dual role in the comment is simpler.

The rename touches every use inside this method: the declaration, the three SetSiblingIndex calls, the three increments, the two comparisons at the end, and the two comment references in the block above the declaration. It is a local variable, so nothing outside the method can depend on it and no other file needs to change. The comparisons stay `== 3` and `== 2`. The sibling indices 1 and 3 for the points and the diamond, gold, egg ordering are untouched. The else branches that hide entries are unchanged as well. The Chinese inline comments next to the branches don't mention the variable, so they can stay.

There is no new behaviour to test. A check worth keeping, or adding if the project has UI tests for this popup, is the layout for each combination of zero and non-zero rewards. Three rewards should give entry, AP1, entry, AP2, entry. Two rewards, for example gold and egg, should put gold at 0 and egg at 1 with AP1 between them. One reward or none should show neither point from these branches. Running that before and after confirms the rename changed nothing. Mainly, I'll make sure the code compiles with no leftover `fcc` reference.